After logging out, the game returns to the start scene, but signing in again afterwards goes unheard: cloud saving does not turn back on and progress is not uploaded. A second sign-in in the same session should work like the first.

In Awake, the listener destroys the stored copy when one already exists, but it neither stores itself nor calls DontDestroyOnLoad. Logout returns to "Initializer", which builds the boot scene's objects again. The new copy then kills the old persistent listener and is left as a plain scene object. When the boot routes on to "Horses", that copy dies with its scene. After that nothing listens to GPGManager, so the next sign-in never sets cloudSaving or uploads state_data.

The simplest fix keeps the documented policy, where the newer copy replaces the old one, and makes the replacement complete. Awake should destroy any old instance, then always mark the new one persistent and store it. Another route is to keep the old copy and destroy the new one. I am not taking it, because the comment describes replacement, and the new copy subscribes in Start anyway. I still need to check that the destroyed copy unsubscribes from GPGManager, so that no events go to a dead object.

The test should cover the full cycle: sign in, log out, rebuild the boot scene and route to Horses, then sign in again. After that, cloudSaving should be "1" and the uploaded state_data should carry the updated coins.